The rank achievement logic talks to its view through a field named `bms`. The name is unclear and says nothing about its role. The field should be renamed to say it is the presenter for rank achievements, so the facade is easier to read and maintain. Behaviour must not change.

In the rank achievement facade, the rank-up path reads the reward from `rankTable[data.currentRank].reward` and calls `bms.RankLevelUp(value, data.currentRank)`, then dispatches `RankUpdated`. Otherwise it calls `bms.UpdateIfVisible()`. The claim handler also calls `bms.UpdateIfVisible()` before dispatching `AchievementClaimed`, and it does so even after logging a wrong idx. The object behind `bms` is the view-facing presenter, but its name doesn't say so. I'm renaming it to `presenter` and leaving the call order and arguments exactly as they are.

This is a pure rename, so every use of the field has to change, including the declaration and the spot where it is assigned or injected. Those are probably elsewhere in this file, and I need to check them. If other classes reach this member by name, they change too. The rankTable indexing that throws for a missing rank stays as it is. Existing tests around rank-up and claim should pass unchanged. Any test that sets `bms` directly needs the new name.